Opening the quest book fails when the quest reward prefabs (QuestBookReward, QuestBookRewardDivider) are not shipped. Resetting a quest button throws instead of just leaving out the missing pieces. The quest book should still open and list its quests, so the achievement tab and its tests can run without those prefabs.

CreateQuestReward hands Resources.Load's result to ObjectPool.Spawn and then calls SetUiParent and GetComponent on what comes back. Given the other loaders now fall back with `??` after Spawn, Spawn probably returns null for a missing prefab, so this method dereferences null. The reward loop also passes the divider prefab to NGUITools.AddChild unconditionally, and that probably fails on a null prefab too. In CreateQuestReward I'll return early when the spawned object is null, so that reward is simply not shown. In the loop I'll add the divider only when its prefab loads. If no divider is ever added, lastDivider stays whatever it was before the loop, and Destroy(lastDivider) runs on that, which I should still check. I won't build a blank reward row the way QuestMenuLoader's BlankQuestButton builds a blank button: the rewards are decoration, so skipping them is enough. SerialQuestPopUp gets the same guard on its divider. A test should open the quest book with quests that have rewards and no reward prefabs, and check that nothing throws and the rows are still listed.